When a user signs out of the client and signs back in within the same running window, the basket they saved earlier does not come back: it stays empty even though basket.bsk is still in the configuration folder. A saved basket should be restored at every sign-in, not only the first time the window is set up. This matters because users who switch sessions lose their working set of entities. It also needs a test that proves the basket survives a sign-out and sign-in.

In the frame's startup code, the saved-basket restore (the check for basket.bsk under ClientSettings.ConfigurationPath followed by LoadPool) sits inside the block that creates _basketWindow and wires its events. That block probably runs only while the field is still null, so the restore happens once per window. After DisconnectUser the basket is emptied, and on the next sign-in the window already exists, so the file is never read again. I want to move the restore out of the creation block so it runs on each sign-in, while the event hookups stay inside and are not attached twice. Clearing the basket on disconnect stays where it is. If no file exists, the basket still starts empty.

To test this in the windows tests, I need to sign in a second time on the same frame, partway through a test. Right now that sequence lives inline in the start tests' SignedIn helper. It disconnects Messaging, builds the nested Login credentials by reflection, calls AuthenticateUser, asserts success, checks the dictionary, and then calls bwInit_RunWorkerCompleted. I'll pull it into an internal static SignIn(fw, user) and have SignedIn call it, so both tests share one path. The new test puts a Company entity in the basket through ContextTaskToBasket and captures the IDs. It then signs out and asserts the basket is empty, signs back in, and asserts the same IDs are back. A finally block disconnects the user and deletes the saved file so later tests start clean.